The rate-us prompt that clearing the player's stack triggers is meant to appear only once, but it keeps coming back on later clears. It should show a single time per player, so people are not asked repeatedly and analytics count one pop each.

Today ClearStack counts the player as rated when the "HasRated" pref is below zero. When it fires the prompt, it adds the entity's grid index plus 1 to that same pref. Grid indices are probably never negative, so the value only climbs from its default of 0 and never drops below zero. The "already rated" test therefore never passes, and every qualifying clear on the players stack raises SendRateUsPopped again. The local is also named crtMoney, which looks like arithmetic copied from a currency counter.

Rather than flip the comparison or write a negative sentinel into the pref, I will use the boolean PlayerData.ShowRateUs. I read it as the "has shown" flag and set it to true when the prompt fires. That states the intent directly. I still need to confirm that PlayerData persists the flag across sessions. The old comment says TutorialSystem uses the same "HasRated" test, so that code probably has the same bug and needs a look. Players who already have a positive "HasRated" value will likely see the prompt once more after this. A test should clear a players stack holding a qualifying entity twice and check that SendRateUsPopped fires only the first time, and that the flag is read before the loop.